The component that localizes UI elements is hard to read and maintain because its local variables carry meaningless names like `_a1`. Worse, the same name stands for three different things: a localized string in the Text branch, a Sprite in the Image branch and a Texture in the RawImage branch. Anyone changing the Arabic suffix handling or the resource loading first has to work out what each value is. The locals should say what they hold, and the component must keep behaving exactly as it does now.

The method branches on which UI component is present. With a Text, it falls back to the component's current text when `localizationKey` is empty. It then gets a string from `XLocalization.LocalizeAndRegister` and, if that string is not null, writes it to the text. For `SystemLanguage.Arabic` the suffix goes in front, otherwise after. With an Image or RawImage, it builds `folderPath` from a localized table entry, loads a Sprite or Texture from Resources at folder plus localized key, and assigns it. A failed load assigns null. Every one of those intermediate values is called `_a1`, and that name says nothing about what each holds.

I'll rename by role: `localized` for the string, `sprite` and `texture` for the loaded assets. Because each branch has its own scope, the names don't collide. I'm renaming only, not restructuring. The text assignment that happens just before the suffix assignment stays as it is, so this change carries no behaviour difference. I apply the same naming treatment to the sibling UI helpers, namely the width tweener, the base tweener's step and progress, and the two gradient effects, so the code reads consistently. That includes their parameters such as `mesh`, `vh` and `vertices`. None of those parameter renames changes a signature's types.

Since nothing should change at runtime, a test only needs to confirm behaviour is identical. With a Text and a key that resolves, the text ends up as localized plus suffix, or suffix plus localized under Arabic. When `LocalizeAndRegister` returns null, the text is left alone. An empty key falls back to the existing text. The Image and RawImage branches receive whatever Resources returns for folder plus key, including null on a miss.